The door frame control, along with the other aperture panels, no longer compiles against the current framework. Several framework members it relies on are now exposed as static classes rather than namespaces, and the base class's initialization hook has a new name. The control needs to build again and keep setting its caption and skin cursor on initialization as before.

Right now this control imports Priteza.Framework.Unit, Forms.CommonForms and Get with ordinary namespace usings. It also overrides DoInitialize(bool firstInitialization), which sets the DOOR_FRAME_CONTROL caption and gives m_pictureBoxFrameMaterial the "goInside.cur" cursor. Those three framework members are probably static classes now, so I switch them to using static. The base class seems to expose the per-aperture setup hook under a single name, InitializeApertureProperties, and the sibling controls already move their DoInitialize, UpdateUI and CreateUI overrides onto it. I rename this override to match and keep the body unchanged.

With Get imported statically, a bare SkinManager reference might resolve ambiguously against Priteza.Framework.Skin. I fully qualify it as Priteza.Framework.Get.SkinManager, as the other controls do, rather than dropping the Skin using, which other code in this file probably still needs. I still need to check that every remaining Unit and CommonForms member used here resolves through the static imports. A check should confirm that initializing the control still sets the caption and the frame-material cursor.